The hot-top clamping check reads two tuning values with bare numbers: device addresses 0x42 and 0x22, and tuning index 78. Nothing says what axis or parameter these are, so the code is hard to review and easy to get wrong. The check should say what it reads, by name, and keep reading exactly the same values as today.

Today the code gets the Z motor status from m_thermal. It then calls ThermalModule.ReadTuning(0x42, 78), turns the first four bytes into an Int32 and uses that as isClamping. If Z is Initial, or Ready with isClamping non-zero, it takes the first branch. If not, it does the same check for X with ReadTuning(0x22, 78). The numbers work but tell the reader nothing. Elsewhere in the project the same kind of cleanup uses named device constants, such as Resources.BULK_RESERVOIR, and named tuning indices such as PipetteTuning members. So I will use Resources.PCR_HOTTOP_Z and Resources.PCR_HOTTOP_X for the addresses, and StepperTuning.CURRENT_POSITION for index 78.

These names must resolve to the same byte values, 0x42, 0x22 and 78, and fit ReadTuning's parameter types. Otherwise the method will not compile, or it will quietly read another register. I still need to check the definitions of those constants and whether casts are needed. The BitConverter length note still applies, because the reply must be at least four bytes. No behaviour should change. A test with a stubbed ThermalModule should check that the same address and index reach ReadTuning, and that each branch is still chosen the same way for Initial, and for Ready with zero and non-zero replies.